The purchase-detail writer in TTMS64 still logs its failures under the old layer name `Logger.LogLayer.DataAccess`. The logging layer names are being shortened across the project. This file needs to use the new naming so it builds against the updated `Logger` and keeps tagging its errors as data-access failures.

`InsertKharid_Detail(string strFileName)` has two catch blocks. The inner one covers the work done inside the using/try section, and the outer one covers everything before that. Both call `Logger.Log` with `Logger.LogLayer.DataAccess`, the exception, and a fixed context string naming the method. The layer names are being renamed, probably to `DAL` and `BLL`. The sales writer in TTMS64 moves to `DAL` and the TTMS32 writers move to `BLL`. So I swap `DataAccess` for `DAL` in both blocks. Each block still returns false, and I leave the context string as it is, because it is shared in form with the sales writer and logs are searched by method name.

I have not confirmed whether `DataAccess` remains as an alias in the enum. Any other callers still need a look, and so does any log filtering keyed on the layer name. A test should force a failure in each path and check that the entry is tagged `DAL`, carries the same message, and that the method returns false.